When a file upload through copyFileAsync is cancelled by the progress callback, or the controller can't be reached, the caller never gets a clear failed result. The upload should always end with the dispatcher notified and isOk false, so callers waiting on it don't hang or see a false success.

In the upload path, GetRequestStreamCallback calls EndGetRequestStream with no guard. When the endpoint refuses the connection, that call throws inside the callback, and the dispatcher is probably never notified, so a caller waiting on the result hangs. When the progress callback returns nonzero, the code aborts the request but then falls through to BeginGetResponse, and the outcome depends on what the aborted request does next. I want both paths to set isOk to false, notify m_dispatch with the state, and return immediately. For the connection failure I also record the exception message in errorMsg and log it. Also, complete_jsonAsync assumes an error body is JSON. A non-JSON body makes ReadObject throw, so I catch that, log it, and leave ss null so the existing null checks skip the description.

In the tests I add a progress class whose Notify returns 1 and assert that the cancelled copy comes back not ok. For the unreachable case, I bind a listener to get a free port, stop it, and point a fresh httplib with its own Dispatch at that closed address. That copy must complete, not hang, and must report not ok.